The client wrapper for the shared-API UpdateUserActiveStatus call expects a nullable bool back. The endpoint probably returns the standard update-response envelope instead, so deserialization breaks or the outcome and messages get lost. Callers need a typed result that matches what the server actually sends.

Right now UpdateUserActiveStatus posts UpdateUserActiveStatusRequest to api/v1/SSSharedAPI/UpdateUserActiveStatus and deserializes the body as bool?. Other write endpoints in these services are declared with UpdateResponse<T>, for example LogFileRequest and the certificate save calls. DeleteHDMComponent is being moved from a bare bool to UpdateResponse<bool> in the same pass. So this endpoint most likely returns the same envelope, and bool? is just a wrong guess. I'll keep the route and request type as they are and only change the return type to Task<UpdateResponse<bool>>, both in this class and in its interface declaration. An adapter that unwraps back to bool? would hide whatever extra information the envelope carries.

Callers that read a bool? now get a compile error, so each one needs a look to use the wrapped value. A test should pin down that a typical envelope payload deserializes into UpdateResponse<bool> with the flag intact. I also need to confirm what happens with a null or empty body, because the old nullable return may have been covering that case.